When the app analysis collector reads a physical file's field layout, VARCHAR columns come back with a length two greater than their declared size. For example, a VARCHAR(40) shows up as 42, because the count includes the two-byte length prefix the system stores in the record buffer. Users see field lengths that do not match the column definitions, which misleads anyone reading the layout. Variable-length fields should report their declared length. Fixed-length character and packed/zoned decimal fields should keep reporting what they report today.

The collector queries QTEMP.ODBAFD and builds each FieldInfo. If WHFLDD, the digit count, is positive, it uses that as the length. Otherwise it uses WHFLDB, the buffer length. For a varying-length field, the buffer length includes the two bytes holding the current length, so a VARCHAR(40) ends up as 42. The query does not currently read WHVARL, which is the column that marks a field as variable-length.

I'll add WHVARL to the SELECT and interpret it with the existing EsSi helper, the same way WHNULL is handled. When the field is variable and has no digit count, I'll subtract 2 from WHFLDB. I'm keying the adjustment on WHVARL rather than on the WHFLDT type code because the flag states the property directly, and it may apply to more than one data type. Numeric fields keep taking the digits branch, so they are unaffected. Fixed CHAR fields keep using the buffer length unchanged. It's worth confirming that WHVARL is always populated in this outfile, but I expect a missing value to read as "no", which leaves fixed-length behaviour intact.

For the test, I'll add a CORREO VARCHAR(40) column to the existing CLIENTES table in AppAnalysisCollectorTests. Then I'll assert that GetFieldsAsync returns CODIGO 7, NOMBRE 30 and CORREO 40, in that order. That covers the decimal-digits path, the fixed CHAR path and the corrected VARCHAR path in one check. The existing assertions about references and usage hits should be unaffected by the extra column.